Several places build an ADODB command by hand for a parameterised query, each spelling out the connection, the parameter type, the direction and a size of its own. The meter registration form's transformer lookup is one of them. These lookups should go through one shared way of binding values, so they stop repeating that setup.

Today LocalizarTransformador creates an ADODB.Command on classMySQL.dbConnection and appends one adVarChar input parameter of size 11 holding pIdTransformador. It then clears the two text boxes and executes the command. The startup login check and VerificaSeExisteDabaBase repeat the same setup, with sizes of 255 and 64. classPrincipal already has a private helper, ComandoConfig, that binds each ? in order as adVarChar of size 255. I'll make it public as ComandoParametrizado and route these callers through it, rather than keep a separate builder per lookup.

The form calls it with no class prefix, so I need to check that classPrincipal members resolve unqualified from inside frmCadastroMedidor. The integer id is bound as a varchar, exactly as before; only the declared size changes from 11 to 255, which an integer id never reaches. The text boxes are still cleared before the query runs. A test should confirm that an existing id fills both boxes with "numero_serie - descricao_almox" and that an unknown id leaves them empty.